When a level supplies fewer colour weights than it has colours, tapping a group breaks the refill. An out-of-range error is logged and new balls stop dropping. Levels with short weight lists should keep refilling the box with valid colours and log no errors.

Where `level.itemRares` is non-empty, `Container` builds a running total of the weights into its own `itemRares`. The loop runs `i` from 1 up to `level.colorLimit` and reads `level.itemRares[i]` without checking that list's length. A level with two weights and three colours therefore reads past the end. A `colorLimit` above six would also overflow the local array, which holds only six entries. I will size the local array to `Mathf.Max(6, level.colorLimit)` and stop the loop at whichever ends first, `colorLimit` or the given weights. A colour past the last weight then keeps a total of 0. Padding missing weights with some default is another option, but it would invent odds the level never gave, so I leave the gap at zero.

The test starts level 1, sets `Box.level.itemRares` to two weights, and taps a group. It checks three things: the ball count returns to where it was, every colour is within 0–2 (probably level 1's `colorLimit` is three), and `Debug.errorCount` stays at zero.